A table with visible borders draws its background past its own border lines, not inside them. The fill should be confined to the area inside the left, top, right and bottom borders, so the background no longer covers or sits outside the border strokes.

Right now I build outerBounds from the table's x, y, width and height. I take the four border widths from the layout fill into a Padding, then call Bounds3.Deflate with the negated padding. Deflating by a negative amount probably grows the rectangle, so innerBounds ends up larger than the table instead of smaller. DrawBackground then fills that enlarged area. The name innerBounds, and the comment below about cells starting at x plus the left border width, both expect the rectangle to shrink by the borders. So the negation looks like a plain sign error.

The fix is to pass borderWidths to Deflate as is. I won't switch to calling an inflate-style method with the negated value, because Deflate already says what is meant. Zero-width borders give the same result either way. With unequal sides, each edge should move in by its own width. I still need to check that Padding's constructor order (left, top, right, bottom) matches how Deflate reads it. A test should draw a table with distinct border widths and assert the background rectangle is exactly the outer bounds shrunk by each side.